In the tutorial's bank-change handler, the local holding the current bank balance has a confusing, unclear name that does not match its counterpart, oldBankBalance. It should be renamed so the comparison reads clearly. This is part of a wider cleanup of misleading local names, with no change in behaviour.

BankAccountChanged in TutorialManager reads the current amount from GameCore.Bank into a local called newBocBalance. In the ExplainBuyTool and ExplainCumulateTool states it compares that value with oldBankBalance. A drop means money was spent, so it hides the buy or cumulate tutorial. At the end it stores the value back into oldBankBalance. "Boc" is unclear and breaks the symmetry with the field, so anyone reading the comparison has to stop and work out what it is. I'll rename it to newBankBalance and update every place it's used, which are the two less-than comparisons and the final assignment.

It's a local, so nothing outside the method is affected. Other files get the same kind of rename, for example abitur becoming currentProgress, noneActive becoming anyActive, and explosions becoming tbm. The compiler catches any use I miss. Logic and ordering stay the same. The existing tutorial behaviour should still pass unchanged: the tutorial hides only when the balance goes down, and oldBankBalance updates on every call.